The language tests and the progress tests each carry their own private copy of the same two helpers. One builds a component on an inactive object, sets and fills its fields, then activates it so that its Awake sees those fields. The other builds a LangText with the UI Text it writes into. The copies differ only in name: Make and Label in one file, Awake and Lang in the other. That duplication invites drift when one copy is fixed and the other is not. I want both suites to share one scene-building behaviour, with the tests themselves unchanged in what they check.

Today LangTests defines a static Make<T> that creates a GameObject named after the type, deactivates it, adds the component, runs an optional setter, calls Scene.Fill, and reactivates the object. It also defines Label, which builds a GameObject with a Text and a LangText. ProgressTests has Awake<T> and Lang, which do exactly the same steps; only the GameObject name in Lang differs ("lang" instead of "label"). Both test classes already lean on the shared static Scene class for Add and Fill. So the natural home for these helpers is Scene itself, next to Fill, which the wake helper calls anyway.

The order of operations in the wake helper is the part that matters. The object is inactive while the component is added, so Awake is held back. The setter and Fill run while it is held back, and activation then triggers Awake with the fields in place. That is the point of the helper: things like InfoPopup, GameService, CanvSwitch and Anim_Start_Control read inspector fields in Awake. I keep that order exactly when I move it into Scene. I also keep the setter running before Fill. Fill only fills fields that are still unset, so values the test sets itself, such as anims, body_item or the private lang_text set by reflection, are left alone.

I could instead add a common base helper on SceneTest. Scene, though, is already where component creation lives. The static call form Scene.Wake and Scene.Label reads the same from any test and needs no inheritance. Inside Scene I write UnityEngine.UI.Text fully qualified, so the shared file does not have to depend on the test files' using directives. The label's GameObject will be named "label" for both suites. ProgressTests only reads labels through GetComponent<Text>() in Shown, so the name should not matter. I'd still check that nothing looks labels up by name.

The call sites change mechanically. In LangTests that covers Pages, the menu setup, the English-text test and the in-game Russian intro test. In ProgressTests it covers Menu, including the six warning and error labels on GameService. The removed helpers are the only things deleted. Dispose and constructors stay as they are. After the move, the Action and Text usings in LangTests may be needed less; I'll leave them unless the compiler complains.

No new test is needed, because the existing suites are the check. The localisation assertions, such as the English text for "info_b1" and the Russian intro update via updateCanvText, must still pass. The progress tests' GameService warnings must still show their text. If Awake ran before the fields were set, those tests would fail with null fields, so they pin down the inactive-then-activate ordering directly.